Two problems. In fullscreen the level board is sized to the stored window resolution, not the display it fills. The played-time statistic drifts from real time when the game speed (tick time) changes. Both should follow reality: the board fills the screen, and played time matches real seconds at any speed.

The resize path sets IsFullScreen, applies the changes, and then calls levelRenderer.Resize with the stored width and height. In fullscreen the back buffer probably takes the display's size, so the board is laid out for the wrong dimensions. Reading graphics.PreferredBackBufferWidth and Height after ApplyChanges gives the real size. The renderer's own Resize calls, at init and after drawing the thumbnail, should likewise use device.Viewport rather than Game.settings. A test can toggle fullscreen, check that the tile width is close to Viewport.Width / 34, toggle back, and confirm the 1088×576 client size returns.

In the update loop, an `if` runs at most one tick per frame and each tick adds the frame's delta to Stats. Played time therefore depends on how tick time and frame time relate. For example, a tick time longer than a frame skips frames and undercounts. Making it a `while` loop that adds tickTime on each pass ties the count to ticks actually consumed, which tracks real time. A test should run a fixed number of frames at tick times of 0.02 and 0.01 and compare the change in Stats time with the change in game time.